When notify receives a "moviePlayer" or "mediaPlayer" message, the file path is rewritten with Windows backslashes. That breaks wherever the OS separator differs, and it makes the player URL differ from the real path. The path should use the platform's native separator so playback and path comparisons line up.

Today both the moviePlayer and mediaPlayer branches of notify take everything after the 19-character prefix of strArg and replace every "/" with a hard-coded "\\". On Windows this happens to be right. Anywhere the directory separator is "/", though, a path like /data/files/clip.mp4 gets mangled into backslashes. The existence checks for ".mp4" and similar extensions then fail, and the player gets a path that doesn't exist. The fix is to replace '/' with Path.DirectorySeparatorChar. Using a char overload instead of the string one keeps this a simple one-for-one swap. On Windows the result stays identical, and elsewhere the string effectively becomes unchanged. The moviePlayer branch keeps its Trim; mediaPlayer still has none, and I'm leaving that as it is.

The tests have to follow. The movie assertion currently works around the backslashes by converting them back and calling Path.GetFullPath. It should instead require ax.URL to equal the movie path exactly. In the media test, File.Exists(player.URL) probably doesn't hold for the sound file there. A sturdier check is that Path.GetDirectoryName(player.URL) equals g.Data combined with "files".